Across the IADB code, LINQ chains carry identity projections such as `.Select(m => m)` and `.Select(g => g)` that do nothing. They add noise and a needless enumerator layer. Remove them so the code reads plainly and behaves exactly as before.

In this file, `writer.AddFixedTable` gets `homologList.Select(m => m)`, `pepsInProtein.Select(m => m)` and `mods.Select(m => m)`, each with its `.Count` cast to uint. All three are already lists, so the identity Select only wraps them in a lazy enumerator that yields the same elements in the same order. Passing the lists directly should type-check, since a List is an IEnumerable of the same element type. I still need to confirm that `AddFixedTable`'s parameter accepts the list without an overload picking a different path, and that it doesn't mutate the collection while writing. If either were true, passing the live list rather than a wrapper would matter.

Elsewhere the same pattern sits before `ToDictionary` on `GroupBy` results and on `_sortedProts`. Dropping it there changes neither keys nor duplicate-key behaviour. A test should pin down that the written tables have identical contents and counts before and after.